Path resolution inside library roots is called with trailing boolean flags whose meaning is unclear: some callers name them allowRoot/create, others mustExist/directory, and some pass bare false/true. The calls should read plainly and behave the same everywhere, so mistakes are easier to catch.

The private Resolve helper in OperatorTrustedAddonOverlay calls LibraryPathPolicy.ResolveWithinRoot(root, relative, false, true) and then RejectExistingReparsePoints on the result. The two positional booleans don't say what they control. Other callers pass what look like the same slots under different names (allowRoot: false, create: false in the zip installer; mustExist: false, directory: true in the mod identity repair). So the code doesn't tell a reader which behaviour each caller gets. The trailing flag is being dropped from ResolveWithinRoot, so every caller has to change with it, including this helper.

I'll call it as ResolveWithinRoot(root, relative) here. Before relying on that, I still need to check that the defaults match what false, true used to mean. Callers like the identity repair keep an explicit mustExist: false, so that parameter stays. Rewriting the call with named arguments would keep the flag, which is the ambiguity I want gone. A test should check that Resolve still rejects relative paths that escape the root and existing reparse points. It should also check that enumerated entries resolve exactly as before.